The chart control leaks memory and can crash. Every redraw allocates a fresh bitmap and never releases the old one. Painting can also read the image while another thread is replacing it. Redraws should free what they replace, and painting should never see a half-swapped image.

Right now the rebuild path sorts `values` oldest first by `CreateTime` and then assigns `this.img = new Bitmap(this.Width, this.Height)`. The previous bitmap is dropped without being disposed, so its GDI handle stays alive until the finalizer gets to it. Under frequent updates that can run out the handle budget. `OnPaint` calls `DrawImage(img, 0, 0)` with no synchronization at all. The rebuild appears to run while holding `_valueLock`, but that still needs confirming. If it does, a paint that lands in the middle of a rebuild could draw a bitmap that has just been disposed, or one that is only half drawn.

My fix is to dispose the old `img` right before allocating the new one, using a null check so the first build still works. I will also take `_valueLock` inside `OnPaint` so that painting and the swap-and-dispose step can never overlap. I'm not copying the bitmap for painting, because that would cost an extra allocation on every paint. A test should push many updates and check that handles don't grow, and it should paint alongside updates without any exceptions.